Several care-scene behaviours misbehave. Soap or a toothbrush grabbed again while sliding back to its start keeps moving instead of staying in hand. Hiding the last soap bubble gives the pet its touch back and lets the after-wash sparkle start, even while other bubbles still show. Asking the curtain to open does not reliably play its opening animation. A sleep drain that ran down to 0 by itself never restarts once the pet is awake again. These should all behave, and the care tests should cover each case.

Today the care tests stop at coarse checks: the bath test ends after dragging the curtain open, the brushing test only checks wc, coins and the scene change, and the sleep test checks a single tick of the drain. Nothing checks what happens when an item is grabbed mid-return. Soap's OnMouseDown does not stop the _retrunToStart coroutine, so the return keeps pulling the soap away from the pointer. The brush probably has the same fault. The other symptoms, bubble visibility, the After emission, the curtain's OpenCurtain and the sleep drain, probably come from code in other files that I still need to check.

For regrabbing I want one shared check instead of separate timing in each test. It lets the item go from rest, presses on it again at once, sends a few drags, and returns the farthest distance it moved while held. I can assert that this is exactly 0 for the soap and the brush, and for a makeup brush too. Soap itself needs a StopCoroutine in OnMouseDown.

For bubbles, the edge case is a mix: I disable the renderer of the last "sope-sphere" but leave others visible. After the shower runs, playCollider must stay inactive, and sending Partikal true must not turn on After's emission. The tests should pin these down along with OpenCurtain playing "zavesaOtvori". For sleep, I let the value reach 0 so the drain ends on its own, then set it to 60 and toggle focus off and on. The value must drop below 60, which shows the drain starts again.